When a cell value contains an ampersand, the spreadsheet files built by reporte_excel and reporte_excel_dat come out as malformed XML, and Excel may refuse to open them. Ampersands in data should appear in the file correctly, so that exports with such values still open.

Today valida_textbox_excel walks the text one character at a time. It drops only Chr(60) and Chr(62), the angle brackets, and passes everything else through unchanged, ampersands included. Its comment even says so. A bare "&" inside the XML body of the spreadsheet starts an entity reference that never resolves, so the file is no longer well-formed. Dropping the character the way the brackets are dropped would lose data that users typed deliberately, such as company names. Escaping it to "&amp;" keeps the value intact when the file is read back.

I'll do the replacement once on the cleaned string at return time, not inside the loop. The input can't contain angle brackets by then, so only the ampersand needs handling. An input that is already "&amp;" becomes "&amp;amp;", which is correct because the function receives raw text. Quotes still pass through unchanged, and I'll update the summary and the inline comment to match.

Any caller that escapes ampersands itself before calling this would now escape them twice, so the callers still need a look. A test should pin down that "a<b>&c" becomes "ab&amp;c", that plain text comes through unchanged, and that an exported file holding an ampersand parses as XML.